Pressing the assassinate key (X) with no enemy in range still sends the player toward the assassination point, so a stray key press can cause movement toward nothing. The key should do nothing unless an enemy is actually targeted. Cover handling with E also needs reliable behaviour: holding E while in cover shows the movement stick, and re-entering cover after releasing E hides it again.

In PlayerControl, a key-up on X sets moveToAssassinatePoint unconditionally. Nothing checks whether an assassination target exists, so releasing X anywhere arms the move even when enemy is null. I will guard the flag with enemy != null. That is the smallest fix and keeps the existing flow when a target is present. Gating only the final assassination step would not help, because the player would already have started walking. An edge case is a press made before the player reaches a guard's assassinate spot. It must not carry over once the spot is touched. Leaving the spot and coming back should also still let Assass place the player on the spot.

The assassination test in CharacterTests should release X and run the engine before touching the spot, pinning that an early press is ignored. It should then go through the existing walk-forward check, exit the spot, wait a frame, re-enter it, and assert that Assass still works. The cover test should pin the movement stick: hidden on entering cover, shown while E is held during OnTriggerStay, and hidden again after exit, re-entry and releasing E. The cover code that drives this still needs a look to confirm it matches.